In the code that groups FATs into SisirCables, the local variable named `letter` actually holds the cable number, the line letter turned into 1 for A, 2 for B. It is even assigned to `Number` while `Letter` gets `parts.Line`. The name misleads readers and should say what it holds, with no change in behaviour.

Right now the loop takes the first character of `parts.Line`, subtracts 'A' and adds one. It stores the result in `letter`, uses it in the `(owner, letter)` dictionary key, and assigns it to `SisirCable.Number`. Just beside that, `Letter` is set to the full `parts.Line` string. So the variable called "letter" is really the number and the real letter sits in another field. The name invites mistakes when someone later touches the key or the cable fields.

I'll rename it to `number` in all three places. That means the declaration, the tuple key and the initializer. The arithmetic, the first-character-only rule and the key's shape all stay the same, so grouping does not change. Only the local is renamed, not any property, so no callers are affected. This fits the wider cleanup going on elsewhere, where magic column numbers become named constants and vague names like `auto` or `docketRight` get clearer ones. No new test is needed beyond the current ones passing. If there is one for grouping, it should still show line "B" mapping to Number 2 with Letter "B".